When this in-memory storage wrapper is disposed, it completes its own added, deleted and key-change streams, but it stays attached to the underlying provider's event streams. If the provider outlives the wrapper, the provider keeps the wrapper alive. It also keeps pushing notifications into subjects that have already completed. Disposing the wrapper should fully detach it from the provider, so discarded wrappers can be collected and stop reacting to provider activity. This matters wherever wrappers are created and thrown away against a long-lived provider.

The constructor subscribes to three provider observables: ItemsAdded, ItemsDeleted and KeyChanges. Each callback wraps the incoming key with WrapKey and forwards it to _itemAdded, _itemDeleted or _keyChanges. The IDisposable returned by each Subscribe is discarded. Dispose only calls OnCompleted on the three local subjects. So after disposal the provider still holds delegates that capture this instance. That leaks the wrapper for as long as the provider lives. It also means every later provider event still runs WrapKey and calls OnNext on a completed subject. Rx probably ignores that OnNext, but it is wasted work and an unnecessary reference.

The fix is to keep the subscription handles and release them in Dispose. I'll gather them in a single CompositeDisposable field rather than three separate IDisposable fields. It is tidy for a group of subscriptions, it disposes all of them together, and adding to it after disposal disposes the new item immediately. Dispose should release the subscriptions before completing the subjects. That way no provider event can arrive in between. Calling Dispose twice stays harmless, since disposing a CompositeDisposable again does nothing and OnCompleted on an already-completed Subject is probably a no-op. This needs a using for System.Reactive.Disposables. Nothing outside this class should need to change.

A test should build the wrapper over a provider whose streams it controls, subscribe to the wrapper's outputs, and then dispose it. It should check that each output completes. It should then check that later provider additions, deletions and key changes produce no further notifications. Ideally it also confirms the provider's subjects report no remaining observers, for example through HasObservers where those streams are Subjects.